Form111New reads the report period back out of the display record in five handlers. Each one takes the column 0 header of the row named by retval2 item "1" and splits it on "|PMS|" to find the start-date column. Now that the form refers to the shared state as pms, the bare Split call there is no longer reliably bound to the Visual Basic runtime string function. The form needs to keep splitting these headers exactly as before, so that the start and end dates still come back into cdt1 and cdt2 after each report.

Right now each of the five handlers does the same thing. It takes DcellIndex from pms.retval2.Item("1") and splits pms.DispRecord(DcellIndex, 0) on "|PMS|" into HdrArr. It reads dtmStartDate1 from column HdrArr(1) and dtmEndDate1 from column HdrArr(1) + 1, then writes them into pms.cdt1 and onward. The comment at the top spells out the contract: "Title|PMS|5" means the start is in column 5 and the end in column 6, because the string plus 1 adds as a number.

The trouble is the unqualified Split. With the shared module now referred to as pms across these forms, I can't be sure that name still resolves to Microsoft.VisualBasic's Split in this class. Another member or import in scope could claim it, or the name could become ambiguous. I'd rather not work out which one wins. I'll qualify every call as VB.Split, so the binding is explicit and the resulting array is exactly the zero-based string array the rest of the code expects. That keeps the fix local to the call sites. The alternatives are renaming whatever competes for the name or using String.Split on the value. Either one would mean touching code elsewhere or changing how the delimiter string is treated. I still need to confirm that the file declares the VB alias for Microsoft.VisualBasic. Without it, the qualified calls won't compile.

Behaviour should not move at all. A header without the delimiter still leaves HdrArr with no index 1, just as before. A numeric-text field still gets numeric addition for the end column. I'm not touching those paths, and I'm not adding guards to them. All five copies have to change together. If one is missed, that handler parses differently from its siblings. Extra1 has a similar header split. It is worth a look later, but its format uses a third field for the row, so it is a separate case.

A test should feed a DispRecord row whose column 0 is "Title|PMS|5" and dates in columns 5 and 6. It should then check that each handler sets cdt1 to the column 5 date and the end date from column 6. It should also check that HdrArr(1) comes back as "5".